The transfer dialog class is misspelled as "TranferDlg". The typo shows up in code and in the form's Name and Text. It should be spelled "Transfer" everywhere it appears: the class, its usages, the Load handler, and the displayed form name. That makes the code searchable and the naming consistent.

The dialog class in LicenseManager.RehostDlg is declared as TranferDlg. It has a constructor taking a TransferTypes value and a list of SimpleKeys, and a Load handler named TranferDlg_Load. The designer section sets Name and Text to "TranferDlg". Callers construct it in three modes: Checkout and Return in this tab file, Rehost in another tab. They use the local variable tranferDlg, and a test also builds it in Rehost mode. The nested TransferTypes enum is already spelled correctly, which makes the misspelled outer name stand out.

A plain rename is enough; nothing about behaviour changes. Every reference has to move together: the class declaration, the constructor, the Load handler and its event wiring, the designer comment, and the Name and Text strings. In this file that means the two call sites, where I'll also rename the local to transferDlg. The Rehost tab and the test need the same edit. There may be other references, such as resource files keyed by the class name, and those still need a look. The existing test should keep compiling and passing against TransferDlg in Rehost mode.